The opening scene only builds the main menu itself. None of the screens or popups it leads to exist as interface resources, so tapping Shop, Options or Start Game, or opening a popup from Options, has nothing to load, and screen navigation, popups and the sound toggles cannot be exercised. I want every menu screen (main menu, shop, options, level select) and every popup (credits, story, both how-to-play variants, high score, sound/FX), plus the dim behind popups, available under the names the game loads them by, so menu navigation, popups and sound can be tested end to end.

Right now the scene setup makes a MainMenu object with a MainMenuManager and three buttons, StartGame, ShopButton and Options_Stats, then moves on to the title and world map. GameManager.LoadInterface instantiates screens from the path Interfaces/<name>, and nothing is registered under those names. So any button that swaps screens has no prefab to load. The same goes for the popup dim, which is loaded as BlackBg. The menu tests I want to run need all of these present: sliding screens in and out, the blocker during slides, popups opening and closing, and the sound toggles.

The existing inline loop for the main menu's buttons is really the general pattern: a manager component plus a set of named child buttons. I will pull that into a Menu helper that returns the screen, and keep the scene's own main menu built through it, so it is identical to what it was. Popups are menus whose first button is X, with any extra buttons after it, placed in front of the screen and to the right at (5, 0, -1). A small Interface helper registers a prefab under "Interfaces/" plus its own name. That ties the resource path to the GameObject name, so the names have to match what each manager asks for exactly, including the odd ones like Options_Stats on the main menu and HowToPlay_iPad versus HowToPlay_iPhone. The registered MainMenu is a second object built by the same helper, separate from the one placed in the scene. These are made with new GameObject rather than Engine.NewPrefab. I still need to check how Resources.Register treats such an object, and whether it also stays live in the scene, since the tests find things by name.

The level select needs more than buttons. Its four buttons, MainMenu, Shop, Equip and StartGame, go in a row at y -4 instead of the default column. I do that by repositioning children 0 through 3, which relies on the buttons being the first children, so the panels must be added after. The three level panels, Level_BG_Left, Level_BG_Center and Level_BG_Right, get a BoxCollider so they can be tapped, sit slightly in front at z -0.01 and are scaled 4 by 3. It also gets LevelName as a TextMesh and the Title_Name and Title_Name_Icon renderers, which the manager probably writes into.

SoundFX is the one popup with structure under its buttons. Sound and FX each get On and Off children, found via transform.Find on the button name, because the manager probably toggles those to show state.

BlackBg is built separately as a plain prefab. It is a large 100 by 100 quad at z -0.5, between the screens and the popups at -1. Its material is black with zero alpha so the popup opening can fade it in from clear. It is registered as BlackBg, not under Interfaces.

Tests should pin down that each navigation button loads its screen with the blocker raised, and that the blocker stays up mid-slide so a second tap does nothing. They should also cover that Start Game plays the button sound and fills the wave list, and that the main menu is gone once the level select has slid to the origin. The level select and main menu both have an object called MainMenu, so a test has to tap LevelSelect/MainMenu by path. The level select's auto-start on PC also needs care, since it can fire before a slide out finishes.